The period outlier analysis covers only NAV data today. We also need it for AuditXML ledger entries, grouped by account, partner and journal. The outlier statistics and row reading should match the NAV analysis exactly, not be a second copy that can drift.

NavPeriodOutlierAnalysisService already holds the two pieces I need, and both are private. WrapGroupedSql wraps a grouped monthly query in the outlier statistics and formats numbers with the invariant culture. ReadRows turns the DuckDB reader into PeriodOutlierAnalysisRow objects. It uses Convert because the aggregates may arrive as double, decimal or bigint. A new AuditXML service only has to build its own grouped SQL with the same columns: period_start, dimension_key, dimension_label, total_amount and entry_count. It can then hand that SQL to these helpers.

I could copy both methods, or pull them into a shared static helper class. Copying would let the two analyses drift apart. Moving them is more churn than this needs. So I will just make both methods internal, which keeps them inside the assembly. The AuditXML service must keep exactly those column names, and probably the request type has to carry journal codes for it. Tests should check the AuditXML outlier rows on sample data and that the NAV results stay the same.